Controllers for an application are not finding its running instances. The lookup matches the descriptor's display name (for example "Sleeper") against OS process names, so a running executable like /bin/sleep is never picked up. Matching should use the actual process name so running copies get controllers.

Right now CreateControllers calls Process.GetProcessesByName(descriptor.Name), and a sibling lookup does the same. Name is the friendly label of the application, and it only matches by accident, when it happens to equal the executable name without ".exe". When the two differ, nothing is found. With createEmptyControllerIfNecessary the caller then gets a single controller with no process, so a running application looks stopped. The descriptor already exposes ProcessName, which is the value meant to match OS process names. So I switch every GetProcessesByName call to descriptor.ProcessName and leave Name for display.

I also reword the comments here, and the GetControllers summary that currently says the lookup goes through Name and not ProcessName, so they don't mislead. I should check how ProcessName is derived from ExecutablePath and confirm it drops the extension on Windows. A test should start /bin/sleep, build a descriptor named "Sleeper" with that ExecutablePath, and assert that GetControllers returns a controller in Running status. It should kill the process in a finally block.